The first spin of an "Alphabet"-type letter slot can go wrong because the slot's letter index is never set when the entity is created. Only a later step puts it back to the start. The first spin should begin at the first letter of the set, as every later spin already does. The comment describing this should match.

In the "Alphabet" case of the spin switch, the code pre-increments current_letter_id and indexes MASS_LETTERS_POSSIBLE with it. That only lands on index 0 if the id starts at -1. The existing comment says the -1 comes from GotoNextLetter resetting it. The constructor sets text, tag, current_letter to a space, the signal and is_active, but it never sets current_letter_id. So the first spin before any GotoNextLetter starts from whatever default the field has. If that default is 0, as a plain int field would probably be, the first spin skips the first letter.

The fix is to assign current_letter_id = -1 in the constructor next to current_letter. That puts the entity in the same state GotoNextLetter leaves it in. I'd rather set it at construction than add a guard inside the switch, because the pre-increment pattern then stays uniform. I'll also reword the comment to say the id is -1 at start and after GotoNextLetter. A target outside the set still runs off the end of the string, and that is unchanged. A test should check that the first spin shows MASS_LETTERS_POSSIBLE[0].